In Serial Killer mode, a bot that can reach both a weapon and a power-up never goes for either when one is clearly nearer. It should go for the nearer pickup. The other game modes' secondary goal controllers have the same fault and need the same fix.

When both weaponGoalPossible and powerUpGoalPossible hold, the code enters a block whose first branch makes its own pick and may add FindPowerUp. The other two branches compare mWeaponDistanceSqr against mPowerUpDistanceSqr and only clear the flag of the farther pickup. The single-goal checks that follow are chained with else, so control never reaches them from that block. The comment even says no goal is added on a clear winner. The flags get narrowed, but nothing uses them.

I'll break the else chain so the single-goal checks run after the comparison. Then the surviving flag adds FindWeapon and sets mChosenClosestWeapon, and the power-up case is probably handled by the check after it. The first branch must not fall through, because it has already decided, so it gets an explicit return. That matches what it did before. SGC_SoulHunter, SGC_LMS, SGC_Soccer, SGC_Moba and SGC_KTA need the identical edit. Tests should cover a nearer weapon, which should add FindWeapon, a nearer power-up, and the first-branch case, which should not add a second goal.